In coreListHandler, the method that builds the list uses one-letter locals: `x` holds the panel height and `r` holds a row's RectTransform. `x` reads like a horizontal value, so it misleads anyone reading the sizing code. I want these locals to have descriptive names so the layout logic is clear, with behaviour left exactly as it is.

The method reads the row prefab's sizeDelta into `size`. It multiplies `(int)size.y` by the count `m`, stores the result in `x`, and uses it as the y component of the list panel's sizeDelta. The cast applies before the multiply, as the existing comment notes. Inside the loop, each instantiated row gets its RectTransform in `r`, and its anchoredPosition is set to `-(size.y*i)` so rows stack downward. Calling a height `x` right next to `rect.sizeDelta.x` is the real confusion. `r` sits alongside `rect` and is easy to mix up with it.

I'll rename `x` to `height` and `r` to `rowRect`. Every use is local to this method, so nothing outside it needs to change. I'm keeping the expression `(int)size.y * m` exactly as it is, cast placement included, so the truncation behaviour doesn't shift during a rename. This is a rename only, so there is nothing new to test. Existing behaviour should hold: the panel height equals the truncated row height times `m`, and row `i` sits at `-(size.y*i)`.